Deleting one saved form for a page currently wipes out every saved form on that page, and it leaves the deleted form's fields behind in the database. Only the requested form and its fields should go; the page's other saved forms must stay untouched.

The single-form delete method takes both pageWithFormUrl and formOnPageId, but its SQL only filters HtmlForm on PageWithFormUrl. So a page with "login" and "search" forms loses both when one is deleted. The method also never touches HtmlFormField, so that form's field rows are left behind. I add FormOnPageId to the WHERE clause. Before that, I delete fields whose HtmlFormId is among the matching forms' Ids, following the field-first order of DeleteHtmlForms. Doing it in a subquery keeps it to one statement and avoids loading the forms first. The returned count still comes from the HtmlForm delete, so callers keep getting the number of forms removed.

The test saves two forms on one URL, each with a field named after its id. It deletes "login" and expects a result of 1 and only "search" left in GetHtmlForms. It also expects no field rows named "login" to remain.